The gradient demos misbehave. In the gradient-text demo, the text is drawn at (20,20), but the blend is laid out as if the text sat at the origin. The yellow-to-blue blend is therefore offset and wraps back to its start colours inside the text. The moving path-gradient demo redraws with no delay, so on a fast machine the animation flashes past. The text should show one clean yellow-to-blue blend across its own box, and the animation should run at a visible pace on any machine.

In the text demo, `start` is (0,0) and `[end]` is set to the measured text size, so the LinearGradientBrush spans from the origin to width and height. The text itself is drawn at (20,20). That puts it 20 units off the gradient span, and the existing comment admits the brush repeats its colours outside that span. I'm moving `start` to (20,20) and computing `[end]` as `start` plus the measured size. That way the blend region matches the drawn text box. I'll keep the DrawString call at the literal 20, 20 and update the comment so it describes the new span. A check should confirm the leftmost glyphs start yellow and the rightmost end blue, with no wrap-around.

For the path-gradient animation, both loops set `CenterPoint` and call FillPath as fast as the CPU allows. The first loop moves the centre down at x 200, and the second moves it across at y 50. Frame pacing is the root cause here. I'll add a short Threading.Thread.Sleep(5) after each FillPath in both loops, and reword the comment to say so. That blocks the UI thread, which is acceptable for a demo that already draws synchronously. A timer would need restructuring the loops into state, which is heavier than this calls for. The sleep sets a minimum pace rather than an exact one, so total run time still varies slightly with machine speed.